The custom quota (自编定额) models — the catalogue tree, the quota itself, and its composition details — have no grid templates bound to them. The UI cannot find a layout for them, and the test suite does not check them the way it checks other grid- and tree-backed models. They need templates declared, and the template-resolution tests need to cover them so a broken or missing template is caught.

The test class has a big data set of G<T>(kind, …) entries. Each one says a model type should resolve to a Grid or Tree template, and some also list columns or give an explicit path. Inventory, assortment, DFS and report models are already there. The FoundCustom models FCFoundationTree, FCFoundation and FCFoundationDetail carry no Template attribute, so nothing ties them to a xaml resource. I am adding the attribute to each class. Each one points at the Module.JalleRix Resource/Template/FoundCustom folder with a file named after the class, and the third argument is null, like the attribute form used elsewhere.

In the tests, FCFoundationTree is registered as a Tree and the other two as Grid. I pass no column list and no explicit path, so the default resolution through the attribute gets exercised. The test file also needs a using for ZALRIZA.AppBase.Common.DB.FoundCustom. The tests should pin down three things: each type resolves to the declared control kind, its template path comes from the attribute, and the xaml actually loads. The three xaml files must exist under that resource folder with the Resource build action, which is what pack URIs resolve. That still needs checking in the module project, or the new rows will fail.